The monitor window has no way to pause and resume capture. Messages keep arriving until the window closes, and nothing releases the MTB session when it does. The Stop button should stop capture, then read "Start" and resume it. Capture should be running when the window opens, and closing it should detach cleanly and log out of MTB. The coloured view's colours should match the shared colour settings that the filter labels use. The timestamp and coloured check boxes restored from the saved settings should take effect from the first message. Message types from the local monitor should map onto the monitor's own message type.

When the form closes, Form1_Closed calls StopLogging, and the closing path stores the window state and calls MTBMonitor.Default.Save(). Nothing in that path detaches from the event sources or logs out of the MTB connection. I want the form to own its whole lifetime. It should build the message list and RTF header, pick the event source, attach the handlers, subscribe, and start timer1. On the way out it should reverse that. I also want the Stop button to actually pause capture.

The event source depends on g_UseMTB. With MTB I log in through an MTBConnection under m_ApplName and keep its Configuration and Monitor, plus one configuration event sink and one monitor event sink. Without MTB I use a MonitorClass directly. Start and Stop only differ in whether the handlers are added or removed. So I write one toggle, buttonStop_Click, that decides from the button text. If the text is not "Stop" it attaches, otherwise it detaches, and then it flips the label. A separate bool field would also work, but then it and the label could disagree. Separate StartCapture and StopCapture methods would duplicate the same branching on g_UseMTB. In the constructor I set the text to "Start" and call the toggle, so startup goes through exactly the path the button uses.

Order matters. I attach the handlers before calling Advise on m_MTBConfig and m_MTBMonitor, so the first events don't arrive at a sink with nobody listening. On closing, I first call the toggle only if the button reads "Stop". That way, closing while paused does not remove handlers a second time. Then I Unadvise the monitor with the saved m_MonitorID, Unadvise the configuration sink, and Logout with m_ClientID. Keeping the sinks subscribed while paused but unhooking our handlers means pausing costs nothing on the MTB side, and resuming doesn't need a new Advise.

The RTF header's colour table now comes from ColorSettings.ColTable. The table opens with a bare ";" for the automatic colour, so my loop starts at index 1. That keeps the \cf and \highlight indices lined up with the array positions the colour settings document. The check boxes come back from the saved settings without their CheckedChanged handlers firing. So I call checkBoxTimeStamp_CheckedChanged and checkBoxColored_CheckedChanged with null arguments once. Those handlers still need a look to confirm they never use sender or e.

In m_Monitor_MonitorMessage, MonitorMessage now takes the monitor's own MessageType, so I cast the CZCom_MessageType. That is only correct if the underlying values of the two enums match. I need to check that against both definitions before relying on the cast.

A test should pin down several behaviours. Two clicks leave exactly one subscription per event, not zero or two. The label alternates between "Stop" and "Start". Closing while paused does not fail, and closing while running detaches. In the MTB case, Unadvise and Logout run once each, with the ID and client returned at startup. The RTF header should hold ColTable.Length − 1 colour entries, in table order. A MonitorMessage built from each CZCom_MessageType value should carry the matching MessageType.